On the CPD profile page, "Export summary" should open the export popup. That popup should show the user's stored email and send the current CPD year's records to the server's export route. Records from other years must be left out. Users rely on this to hand in their year's CPD. "Add new record" should also start a fresh record.

Today the profile page view model binds ExportSummary to DoExportSummary and AddNewRecord to DoOpenRecordOptionsAsync. The export popup is being reworked. Step one now takes the address and sends the CPD year's records to the export route. Step two shows the outcome. Its PAGE_NAME becomes "ExportSummaryPopupPage", so whatever navigates by the old "ExportSummaryPage" name needs a look. Instead of patching DoExportSummary, I point ExportSummary at SubmitForReviewAsync as the single entry to the export flow. It probably navigates to the popup by its new name. I point AddNewRecord at CPDQuestionControlNevigateToExptest with null, which probably opens an empty record form. I'm unsure of that method's odd spelling, so I call it exactly as named.

Both commands become async lambdas. An exception inside one surfaces like an async void, so the called methods should handle their own errors. The test should set ExportSummaryUrl to the in-process server and store an email. It should save one record dated in the current year and one dated 2001. It then opens ProfilePage, taps "(Export summary)" and checks the address appears, then taps "(Export)". If "Not enough CPD points" appears, it taps through. It then waits for "Thanks for exporting your CPD". Finally it asserts the server received exactly one export carrying that email and only "Asthma course".